The quick access view's AppListProperty binding names its source property through ApplicationViewModel, even though its BindingContext is a QuickAccessViewModel. The code is misleading and has a comment explaining it away. The binding should name the property on the view model it actually binds to, so it stays correct if the two view models drift apart.

Right now quickAccessView.BindingContext is set to quickAccessViewModel, and the background colour binding correctly uses nameof(QuickAccessViewModel.BackgroundColor). The AppListProperty binding instead uses nameof(ApplicationViewModel.ButtonsInfo), with a comment saying the list binds to ButtonsInfo on its own view model. At runtime the binding path is just the string "ButtonsInfo", so it probably resolves today only because both view models happen to expose a property with that name. That is fragile. If QuickAccessViewModel's is renamed, the compiler won't flag the mismatch and the list silently stops populating.

I'll switch it to nameof(QuickAccessViewModel.ButtonsInfo) and drop the comment, since the code then says what it means. This relies on QuickAccessViewModel having a ButtonsInfo property, which the compiler will confirm. A test should check that the quick access view's AppList reflects the view model's ButtonsInfo after binding.